The tree-checkbox state code and the duplicate-name helper in the device catalog editor are hard to read. When a parent node's state is worked out from its children, the counter called iCheckCnt actually counts empty children and iPartCnt counts checked ones. A comment is needed just to explain this, and it invites mistakes. In GetRepeatName, the names AlNum and s say nothing about what they hold. I want these names to describe what they contain, so the logic can be read directly. Behaviour must not change: node icons and generated names should stay exactly as they are.

For an inner node, the current code loops over node.Nodes and keeps two tallies. iCheckCnt goes up when a child's ImageIndex is c_idxEmpty, and iPartCnt goes up when it is c_idxChecked. The node starts out as c_idxGray. If every child is checked it becomes c_idxChecked, and if every child is empty it becomes c_idxEmpty. Gray children add to neither tally, so one gray child keeps the parent gray. The arithmetic is correct, but each name suggests the opposite of what it counts, and there is a comment whose only job is to warn about that. The clean fix is to name the counters emptyCount and checkedCount. The comment can then shrink to the one non-obvious point, that gray children count toward neither total. The comment that a childless node would pass both tests but is handled as an end node earlier still applies, so I keep it.

GetRepeatName has the same kind of problem. AlNum collects the numeric suffixes taken from names matching "(.+) \((\d+)\)". s is the base part captured before the parenthesis. I'll call them suffixNumbers and baseName. The logic stays as it is. A suffix counts only when strName equals the base or starts with the base followed by " (", and only if that number isn't already in the list. strNameTmp takes the base. If the name is repeated, the result is the base plus one more than the largest suffix after sorting, or " (1)" when there are no suffixes. I'm deliberately not switching ArrayList to a typed list or restructuring the loop. Those changes could alter behaviour, for example how Sort and Convert.ToInt32 treat the boxed ints, and this change should be a plain rename. The strName, strPattern and bRepeteadName names are left alone here.

The same pass renames some local variables in other files of the editor where the names hide what they hold. One is a SelectBitmap result called filePath that is actually Base64 text. Others are the two unrelated variables called mit, and the node1 and xPath1 style names in the bitmap import. Those renames should be made consistently, and nothing outside the methods involved should refer to these locals, because they are method-scoped.

Tests should confirm that nothing changed. For a parent whose children are all checked, all empty, mixed, or include a gray child, the icon should still be checked, empty, gray and gray. GetRepeatName should still return the input unchanged when there is no clash, append " (1)" when a plain name clashes, and return the base with the next number after the highest existing suffix when numbered siblings exist. It should also ignore suffixes on names with a different base.